Network discovery of players breaks in a few ways. A rescan fails because starting the broadcast again tries to join the multicast group a second time. After the client is closed, or when a receive fails, the receive callback throws out of the callback instead of being handled. The list of discovered players is also read without the lock that guards its writes. Rescans should work repeatedly, shutdown and failed receives should be handled quietly, and the player list should be read consistently.

Right now the constructor creates the UdpClient and parses 239.255.255.250. The broadcast-start path sets loopback and broadcast and then calls JoinMulticastGroup. Every rescan repeats that join. A second join of the same group throws, and the broadcast never goes out. I'm moving the join into the constructor's try, right after the address is parsed, so it happens once per client, and I'm leaving a comment saying why. The sibling discovery class gets the same move so the two stay consistent.

In ServerLookup, EndReceive sits in a try whose finally re-arms BeginReceive, and that try has no catch. After Close, the BeginReceive in the finally throws ObjectDisposedException, and a failing EndReceive also escapes the callback. The parsing try that comes after it has the handler. Rather than add a second catch, I'm nesting the receive try/finally inside that parsing try. Re-arming in finally still keeps the loop alive when EndReceive throws, and both that failure and the disposed-object failure land in the existing handler. Capturing the sender's address stays inside the inner try, before any parsing. When EndReceive throws, text stays null and the normalising step is skipped, because control passes through the finally to the handler. I still need to check that the handler really swallows ObjectDisposedException and doesn't just log it noisily.

The discovered-players getter calls ToArray on the list without taking _lock, while the writer in ServerLookup holds it. I'm wrapping the read in the same lock. Tests should check three things: starting the broadcast twice doesn't throw, closing the client during a pending receive raises nothing from the callback, and reading the player list during concurrent additions never fails.